With a multi-page template, the DoScanFile window's field list is wrong: every page appends a row for every field of the whole template, so fields repeat. The pages also do not record which image file each one was read from. Under Mono, the Progress window's buttons can spill past their group box, and the answer columns of Progress and of the darkness matrix window stay at the width they had while empty, so values are cut off. Each field should be listed once, each page should know its image, and these windows should lay out and size their columns to fit their content.

In DoScanFile, each page i runs `pre[i].ScanResult(ref row)` and then loops j from 5 to `result.Columns.Count`, adding one row to `grdSource` per column. With one page that is correct. With two pages, each page walks every field column of the template, so the list holds the full set of fields once per page. The fix is to give page i only its own fields. Those columns start at `5 + defs[i].StartIndex` and there are `defs[i].ListFields.Count` of them. "STT" is still `j - 4`, so numbering runs on across pages. In the same loop I set `Designer.Document.Pages[i].ImageFile = ListFile[i]`, so each page remembers which sheet it was read from. The darkness matrix view probably needs that to find the right page.

Progress has two layout problems that probably come from Mono's font scaling. `groupBox1_Resize` takes a fixed 220 pixels off the box for the progress bar. Once the buttons scale with the font, three buttons and their gaps no longer fit in 220, so `bnExit` ends up past the box edge. I work out the bar's width from the real widths of `bnStart`, `bnStop`, `bnExit` and from `progg.Left`, instead of adjusting the constant. Also, `Progress_Resize` runs while the form is still scaling, and the controls it placed then get scaled a second time. Calling it again on load, after `MaximumSize` is set, places them once more at their final sizes.

Column widths have the same root cause in both grids. Mono seems to fit auto-sized columns only when they are added to an empty grid. So I call `AutoResizeColumns` in Progress after the data source is bound and after each scanned row. In ViewMatrix I call it after `tMatrix` is bound and again in `ViewMatrix_Load`, because the first field is picked before the form is shown. I could widen the columns to a fixed size, but a fixed width would not follow the font or a three-digit darkness value.

For tests, the Progress test should assert three things: `bnExit.Right` is within `groupBox1.ClientSize.Width`, `groupBox1.Right` is within the form's client width, and every answer column fits its text. A small helper can check the fit by measuring each cell's formatted value with `TextRenderer.MeasureText` in the grid's cell font, falling back to the grid's own font, against the width of the cell's column.

The DoScanFile test needs a two-page template with one field per page, two sheets `a.bmp` and `b.bmp` in one folder, and the second sheet as the scanned path. It should assert that the list holds exactly "A-*B " and "DCBA ", and that the pages' `ImageFile` values are the two sheet paths in order. On the second sheet, one answer should fill its whole cell so its darkness takes three digits, which makes a too-narrow column obvious. The test then double-clicks row 1 of `grdResult` with `Program.Debug` set to "1", which probably turns the matrix view on. It resets `Debug` afterwards so other tests are unaffected. It should check that the matrix opens on field index 1, is 4 rows by 5 columns, and fits its text.

To support this, `Dismiss` has to close `ViewMatrix` windows as well as `MsgBox` and `ViewForm`, and return them in `closed` so the test can inspect the grid. The existing check that a broken template shows "Mẫu có lỗi" stays at the end of the test.